The device model source files carry many using directives for namespaces they never reference, such as ProtocolIndependent, Visualization and Services.Dialogs. This clutters the headers, hides the real dependencies and produces unused-import warnings. The goal is import lists that name only the namespaces each file actually uses.

The file in the ZenbeFen.Components.CoDIA.DeviceModel namespace imports CoDIA.Extension.Frameworks.DataObjects.ProtocolIndependent, its Attributes sub-namespace, DataObjects.Visualization and CoDIA.Services.Dialogs. From what I can tell, nothing in the file draws types from them. They probably stayed behind from a template or from code that was later moved out. Other device model files have the same problem, including long runs of Extension.Interfaces.*, EDDDataTypes.* and Infrastructure.Objects.* imports. I handle those in the same pass so the cleanup is consistent across the namespace.

I delete only the unused directives and leave the ones still needed, such as ProtocolSpecific.CDI, RulesAndDependencies and the EDDDataObjects constraints. I don't reorder anything, so the change stays easy to review. The main risk is an extension method or attribute type that only resolves through a removed namespace, because that kind of usage is easy to miss when scanning by eye. A full build of the project is the real check: no new unresolved-symbol errors, and fewer unused-using warnings. No runtime behaviour should change.